The V13 functional-signature calculation still borrows the impact, group, operand, operation and I/O-wiring functional element types from the shared Core signature service. V13 should rely only on its own element types, so that future Core changes cannot shift V13 signatures or how V13 resolves dependencies.

In this dependency resolver, the name ImpactFunctionalElement is pinned by an alias to the Core SignatureService type. Any check or cast on it therefore targets the Core class. The factories that create elements are moving off the Core group, impact, operand, operation and I/O-wiring types. If the resolver kept the alias, it would look for Core instances that the V13 factory no longer produces. Impact elements could then be missed without any error. So I drop the alias and let the name resolve through the V13 namespaces already imported here, probably Entities or Entities.Components. I keep the LibraryCodeBlockFunctionalElement alias elsewhere, because that type is not part of this move.

The other visualization and factory files need the same alias removal. The factory also has to use the V13 order enum values, OrderVariant and OrderInvariant, in place of Linear and Summary. The Core namespace is only reached through aliases, not a plain using, so I expect no ambiguity, but the compiler should confirm that. Tests should pin two things. First, V13 signatures must stay identical for both order-relevant and order-irrelevant groups. Second, the resolver must still recognise the impact elements that the V13 factory builds.